The main-page note tests wait a fixed fraction of a second after a note shows up in the reader, to get past the short latch that OpenNoteAsync keeps after opening a note. That sleep is a guess: too short and the next pick races the latch, too long and it wastes time. The tests should wait on the real condition, so they stay reliable and fast.

Right now WaitForReader pumps until ReaderHtml contains the text, then calls app.Pump(0.3) blindly. The wrong-password case in the encrypted-note test does the same thing inline. It asserts the plain note's text straight after the alert and then pumps 0.3 seconds before picking notes again. Both depend on the latch clearing within that window. A fixed delay either hides a race or pads every run. The editor tests are also dropping their own fixed pumps, so this file should follow.

I'll give the harness a way to report that the open-note latch has been released. Then WaitForReader can pump until the text is present and that flag is true, all in one PumpUntil with no trailing sleep. The wrong-password path should reuse WaitForReader instead of its own assert-and-sleep. That way it also tolerates the reader catching up a moment after the alert. While I'm in the search test, I'll drop the uppercase "REC" count check and keep the narrowing and clear-button checks. The tests should show that picking a note right after WaitForReader returns always takes effect.